The version check after connecting stores the running app's version in a variable named as if it were the latest version. That makes the comparison against the available version hard to read and easy to get backwards. The names should say which value is which. Behaviour must not change.

The code takes App.CurrentVersion and App.LatestVersion and strips the dots from each. It parses both with Int32.TryParse and announces a new version when the two parsed numbers differ. The variable holding the current version is called strVersionLatest, and its parsed form is iVersionLatest. Meanwhile the actual latest version sits in strVersionAvailable. A reader could easily think both sides hold "latest" values, or swap them in later edits. The fix is to rename the current-version pair to strVersionCurrent and iVersionCurrent, in line with similar naming cleanups elsewhere.

This is purely a rename. The != comparison, the TryParse guard and the offline case all stay as they are. Offline, both strings are empty, parsing fails, and the plain message is shown. I am not touching the comparison logic or the typo in the message text here. No new test is needed beyond confirming that the build still compiles and that the update message appears under the same conditions as before.